On the mission 1 level panel, the requirement ticks and cautions for Damage, Range, Stability, Zoom, Clip size and Reload only update when the first guns are equipped. With gun 3, 4 or 5 equipped, the panel shows stale marks, so players cannot tell whether their weapon meets a level's needs. Pressing Start on an unlocked level can also run more than one load path in the same call. Opening the panel without using the arrows may leave the selected level unset. The panel should reflect whichever gun is equipped, and Start should load the chosen level exactly once.

On both arrow paths through the level panel (probably the forward and backward handlers), the code compares the equipped gun's stats against the level's needs. For each stat it sets the matching GreenTickImage and CautionImage slot. A stat below the need shows the caution, and a stat at or above the need shows the tick. The slots map as 1 to Damage, 2 to range, 3 to stability (compared with Body), 4 to zoom, 5 to clipSize and 6 to reLoad. The existing branches apparently stop before EquipedGun 3. The first block then falls into an else that only logs "Above if is not working". The second block has no else at all. With gun 3, 4 or 5 equipped, nothing touches the images, so the panel keeps whatever the last refresh left behind.

The fix is three more branches in each of the two places: EquipedGun 3, 4 and 5. Each reads Damage_n, Range_n, Body_n, Zoom_n, Clipsize_n and Reload_n and uses the same strict-less-than for caution and greater-or-equal for tick. The duplication invites a helper that takes six values and sets the images. I'm holding off on that here and mirroring the existing branch shape instead. That keeps the change reviewable and keeps every gun's behaviour identical to guns already handled. A refactor can follow once all guns behave the same. After this, the log-only else in the first block fires only for gun numbers outside the handled set. In the second block such values still leave the marks untouched.

StartMissionBtnFunc has a separate problem. It has a first branch that loads "city shooting final", then a forward-flag check and a backward-flag check written as independent ifs. When more than one condition holds, each one runs and each calls Application.LoadLevel, plus the sound calls and the "is loaded" log. Both flags can be true after clicking forward and then back. Making the second and third checks else-ifs on the first turns the whole thing into one chain. One call then loads once, and the locked-popup branch at the end belongs to the whole chain rather than to the last check alone. That also changes when the popup appears. It now shows only when none of the earlier branches fired, not merely when the last number check failed. The sibling level-selection scripts have the same independent-if structure and need the same chaining so all missions agree.

In Start I also set GameRecord.SelectedLevel to indexNo. Otherwise SelectedLevel only gets assigned inside the start handler's branches, and probably holds a stale value from an earlier mission until then. Seeding it when the panel opens means anything reading it before Start is pressed sees the level actually displayed.

Edge cases: equality between stat and need must show the tick, not the caution, for guns 3 to 5 just as for the others. A gun value outside 1 to 5 remains unhandled. The start chain must still reach the locked popup when the index exceeds OpenedLevel. The other gun-related fixes going in alongside, such as the weapon 5 clip size counter, are separate and don't affect this panel.

A test should equip gun 3 with a known damage and range. It should navigate to a mission 1 level by going forward past it and back, so both flags are set. It should then assert that each stat's tick and caution match the comparison against the level's needs. Then it presses Start and asserts exactly one new "is loaded" log line, the loaded scene name, and SelectedLevel equal to that level. The same case should run for missions 2 and 3 with the default gun.